Pace values (min/km) are formatted in several places on the main form, each with its own hand-written minutes-and-seconds arithmetic and rounding. The same pace should always come out as the same m:ss text, with seconds rounded and carried into the minutes consistently.

Here the database value is seconds per km. The code splits it by integer-dividing objDataReader(0) by 60 into tempx, takes the leftover as tempy and formats it with "00". That only works cleanly for whole seconds. For a fractional value it depends on how the reader's type is implicitly converted for the \ operator, so the rounding is hard to predict. The tempo calculator, the km/h converter and the statistics label each do the same job differently: CInt then Mod, Int plus a manual carry, and Math.Round on Decimal. Any of them could drift.

Rather than patch each copy, I'll route all four through one shared FormatSpeedToPace helper. It takes a time in seconds and a distance in metres, rounds to whole seconds first and then splits into minutes and seconds. This site passes the value with 1000 m.

A test should pin down these results:
- 302 gives "5:02" and 310 gives "5:10".
- 299.8 carries to "5:00".
- 9300 s over 30000 m gives "5:10".
- 3600/11 gives "5:27" and 3600/12 gives "5:00".